The value-comparison helpers misbehave. An empty SmartDate is not recognised as empty. Comparing a current value against a missing original value can throw instead of reporting "not equal." Both checks should give a plain true or false and never crash on edge values.

The empty-value check for "SMARTDATE" compares the value to SmartDate.EmptyValue.MinDate and SmartDate.EmptyValue.MaxDate. Those look like enum members describing how emptiness is represented, not dates, so the Equals calls probably never match and an empty SmartDate counts as set. SmartDate already exposes IsEmpty, which respects whichever empty convention the instance was built with, so I'll use that rather than rebuild min/max date comparisons myself.

In the equality method, the early-exit block returns true from its inner branch. When that inner condition fails, control falls out and continues into GetId(originalValue, ...) and the type switch. That path is probably reached with a null value, so I'll return retVal there instead. Separately, the numeric/boolean branch calls originalValue.ToString(), which throws if the original is null. I'll guard it so a null original means "not equal."

Tests should cover an empty SmartDate reading as empty, the early-exit case where the inner check fails, and a null original for an INT or BOOLEAN field returning false without throwing.